The save-migration and reset code in the menu script uses cryptic local variable names (scExc, exc, sc1, sc2) for the objects that wrap each stored PlayerPrefs value. When reading the startup checks or the two reset paths, it is hard to tell which object holds a legacy integer being converted, which holds the current stored string, and which stands for the opened-level or last-opened-level entry. Give these locals names that say what they hold, so the code is easier to review and maintain. Stored keys, saved data and runtime behaviour must not change at all.

At startup the menu script walks several groups of PlayerPrefs keys. For each key it first checks whether a legacy integer exists, using GetInt with a -11 sentinel. If one does, it builds an AssemblingNumber for that key, sets Value from the integer, deletes the int key and writes the object's encValue back as a string. If not, it builds a second AssemblingNumber, loads encValue from the stored string, and then runs hasPrefix, addPrefix and checkPrefix, plus a reSave check, rewriting the string when needed. The per-level loop also raises StaticVar.lastOpenedLevel when a stored Value is above 0 and the index is higher. Two reset paths later build fresh AssemblingNumber objects for "OpenLevel" and "LastOpenedLevel", set each to 1 and save them.

The problem is readability. In the conversion branch the object is called scExc, in the load branch exc, and in the reset code sc1 and sc2. None of these names says which role the object plays, so a reader has to trace each block to see that one wraps a migrated integer and the other wraps an existing saved string. Since this code touches player progress, that confusion makes reviews slower and mistakes more likely.

I will rename only: scExc becomes converted, exc becomes stored, and sc1 and sc2 become openLevel and lastOpenedLevel, matching the keys they write. The four near-identical blocks clearly invite a shared helper, but they differ in small ways. Defaults differ: GetInt(key, 0) versus GetInt(s, 1). Two blocks set Value to 1 before re-saving on reSave and the others do not. The level loop checks Value > 0 before the prefix logic and updates StaticVar.lastOpenedLevel. Folding these into one method means parameterising every difference, which carries real risk of changing behaviour. A rename carries none, so a consolidation can come later as its own step.

Scoping needs care. Each converted/stored pair lives inside its own if/else block, so reusing the names across the blocks causes no clash. The name lastOpenedLevel sits close to StaticVar.lastOpenedLevel, but that field is always reached through the StaticVar qualifier, so a bare local does not shadow it. I still need to check whether the class has its own fields or properties called openLevel or lastOpenedLevel. A local of the same name would hide them inside those reset methods, and the compiler may warn. If such members exist, I will choose different local names.

Nothing else should change. The key strings "OpenLevel", "LastOpenedLevel", "Gems" and "Lifes" stay exactly as written. The order of DeleteKey and SetString calls stays the same, as do the -11 sentinel, the GetInt defaults, and the points where Value is set to 1. Because these are method locals, no other file refers to them.

A test should pin down behaviour that must survive the rename. A legacy integer under a level key must turn into a string entry with the int key removed. A stored string without a prefix must gain one and be re-saved. For the keys whose reSave path sets Value to 1, the reset value must be written. After the level scan, StaticVar.lastOpenedLevel must be at least the highest index whose stored string has a positive value. Both reset paths must leave OpenLevel and LastOpenedLevel at 1. Running these against the code before and after the rename should give identical PlayerPrefs contents.